Cloning an animation that has a bone action loses its original seconds-per-time-scale value, so a clone can play at a different speed or timing than the animation it was copied from. Clones should keep that value and behave exactly like the source animation.

Both clone paths in this file clone `boneAction` and write it straight into the copy's field. They never carry over `secondsPerTimeScaleOriginal`, so the copy is left with whatever that field defaults to. Writing the field directly also skips the `BoneAction` property setter. That setter probably does bookkeeping whenever a new action is attached, which a fresh copy should also get. I'll assign through `BoneAction` instead. Then, on the next line, I'll copy `secondsPerTimeScaleOriginal` from the source. The order matters: if the setter touches that value, the source's value has to be written after it so it wins. The sibling animation classes clone `boneAction` the same way and need the same copy of `secondsPerTimeScaleOriginal`.

When `boneAction` is null, nothing changes. The value only matters alongside an action, so it stays inside the existing null check. A test should clone an animation with a bone action whose time scale has been changed, possibly partway through playback. It should then check that the clone's `secondsPerTimeScaleOriginal` equals the source's, and that stepping both animations gives the same timing. It should also check that cloning an animation with no bone action still works.